The grid's drawing code uses local names that say nothing about what they hold. "danks" is used for split macro text, colour pairs and ranges. "dankcount" and "dankSize" hold the progress bar's value and widths. Others are "poinSize", "rcolor1–3", "exe" for a file extension, "gg" for a bitmap and "f" for a caught exception. Reading or reviewing the progress bar, dropdown arrow, thumbnail loading and print code means decoding these names each time. Give them clear names that describe their contents. Drawing, loading and error messages must behave exactly as they do now.

Today the two macro helpers split text such as "#BAR_RANGE(80,100)" on both brackets into an array called danks. One returns the middle piece and the other returns that piece split on commas. VProgressDraw then reuses the same name for the colour pair from #BAR_COLOR and for the threshold and maximum from #BAR_RANGE. The parsed cell value is stored in dankcount. The bar's pixel widths are stored in dankSize and poinSize. The comments already describe these as the value, the normal-coloured part and the over part, but the identifiers don't match that wording, so a reader has to hold the mapping in their head.

The cause is naming only, so the fix is to rename locals to match their roles. The split result in both helpers becomes parts. In VProgressDraw the colour array becomes colors, the range array becomes range, the parsed number becomes value, the normal width becomes barWidth and the overflow width becomes overWidth. In the dropdown arrow drawing, rcolor1, rcolor2 and rcolor3 are just the R, G and B of the arrow: black by default and silver when the control is disabled. They become arrowR, arrowG and arrowB. In the thumbnail loop, exe holds an extension, not an executable, so it becomes ext. gg becomes image. In the print routine the caught exception f becomes ex, which is the usual C# convention.

I considered going further, such as merging the two near-identical helpers or pulling the bar-width arithmetic into a small function. The comments suggest the structure already reads fine once the names are honest. Mixing structural changes into a rename would also make it harder to confirm that nothing behaves differently. So I keep the control flow, the arithmetic, the casts to int and decimal, and every FillGradation and DrawText argument order exactly as they are. Only the identifiers change.

Each rename needs a scope check. value is not reserved in an ordinary method, but I need to make sure VProgressDraw has no other local, parameter or field reference named value, range, colors, barWidth or overWidth that would collide or become ambiguous. The same goes for ext and image inside the thumbnail loop and ex in the print method's catch. Where a field shares the name, the new local would quietly shadow it. colors and range sit in separate if blocks, just as the two danks declarations did, so they don't clash with each other. Every use of each old name must change in the same step, or the build breaks. That is the easy part, because the compiler flags any missed reference.

Nothing outside these methods refers to these locals. Still, I want a quick search for leftover "dank" text in comments or other methods of the class, so the cleanup is complete.

A test should pin down unchanged behaviour, not the names. With #BAR_RANGE(80,100), a value of 95 and an inner width of 100 px, the bar should produce an 80 px normal fill and a 15 px over fill starting one pixel before the normal fill's end. A non-numeric cell should still draw as 50. A disabled dropdown should still pass silver's RGB. Only the listed image extensions should trigger thumbnail loading. The print failure message should still be the function name, " : ", and the original message.